Startup hangs when a user's RutaDatos setting forwards with "=" to other users' settings in a loop. The cap on forwarding hops is meant to stop this but does not. Also, when renaming an imported local database to ".IMPORTADO" fails, the debug output shows the wrong exception's message.

At startup the code reads the RutaDatos row for the current user. While its Valor starts with "=", it follows the redirect to the named user's row and increments i. The loop condition is `StartsWith("=") Or i > 10`. That is backwards. The counter never ends the loop, and once i passes 10 it would even keep it going. So two users pointing at each other spin forever. Changing it to `AndAlso i <= 10` makes the counter a real ceiling. Since i starts at 0, that allows at most 11 redirects, and after that whatever row is current is used. One thing still needs a look: a redirect to a user with no row leaves rowsRutaDatos empty, and indexing (0) would throw.

The second fix is in the nested Catch ex2 around IO.File.Move. It writes ex.Message, the outer failure, so the rename error itself is never logged. It should write ex2.Message. Tests should cover a two-user "=" cycle finishing instead of hanging, and a plain chain still resolving to the final path.